The "got item" alert in Town B shows the wrong icons for weapons, weapon materials and evolution materials. Each one looks up its sprite from an icon image number on the item record, and that no longer gives the right sprite. Weapons should show the icon for their type and element. Materials should show the icon tied to their own material number. The other Town B screens that show these items should use the same lookup, so that one item looks the same everywhere.

Right now `setWeapon` passes `weaponType` and `iconImageNo` to `GUI_SpriteName.Instance.GetWeaponIcon`. `setWeaponMaterial` and `setEvolutionMaterial` pass `materiInfo.iconImageNo` to `GetWeaponMaterialIcon` and `GetEvolutionMaterialIcon`. The sprite name helpers look keyed on different data now. Other Town B views are moving to weapon type plus main element for weapons, to `materialNo` for evolution materials and to `IconNo` for tickets. So passing an image number as the second weapon argument, or as the material key, probably builds the wrong sprite name. I'll pass `weaponParamInfo.weaponElement` for weapons and `materiInfo.materialNo` for both material kinds. That matches what the reward item and peddler screens use.

I could keep `iconImageNo` and remap it inside `GUI_SpriteName`. But the other call sites are converging on type, element and material number, and a per-item image number would bring back the mismatch. I need to check that `weaponElement` has the element type the helper expects, and that every material has a `materialNo` with a matching sprite. Anything still reading `iconImageNo` for icons needs a look too. A test should confirm that a weapon in this alert gets the same sprite name as in the reward list. It should also confirm that a weapon material and an evolution material with a given `materialNo` resolve to the same names the peddler and other views produce.